In the prop contraction panel item, the field that remembers where a dragged icon came from is called `PG`. The name says nothing about its purpose, so the drag-and-drop restore logic is hard to follow. Give it a clear, descriptive name. Behaviour must stay exactly the same.

The field `PG` is set in `ViewPanelDown`, together with `startPosition` and `lastPosition`, to `icon.transform.parent`. On release, both branches call `SetParent(PG, false)`, then `SetSiblingIndex(0)`, then restore `lastPosition`. So `PG` holds the icon's original parent, the slot it gets returned to. Nothing in the name says that, and a reader has to trace the pointer handlers to work it out. Calling it `iconParent` states what it holds and matches the other drag-state fields.

This is a pure rename. I want no change to logic, order of calls, or the `SetParent` worldPositionStays argument. The field is private, so any other references are probably in this same file. I still need to check for every remaining use of `PG` and fix it, or the build breaks. No new behaviour needs testing. A drag-and-release check that the icon ends up as child index 0 of its original parent would pass.